Every engine test creates its own temporary Firebase JSON file under the system temp directory, and nothing ever removes it. As a result, each test run leaves stray "flipchart-test-*.json" files behind. Each test should clean up its own database file when it finishes.

The abstract base class EngineTest gives each test instance a databaseFile path. The path is built from Path.GetTempPath(), the "flipchart-test-" prefix, a new Guid and ".json". StoreQuestionSet writes to that path with File.WriteAllText. Because the name is unique per instance, the files never collide, but they also pile up, since nothing deletes them. The constructor resets NetworkServer and PlayerLoop, and there is no matching teardown.

xUnit builds a new class instance for each test and calls Dispose when the class implements IDisposable. I'll make EngineTest implement IDisposable and delete databaseFile in Dispose. That keeps the cleanup next to where the path is defined. A fixture would not work here, because the file belongs to one test, not to the whole class. File.Delete does not throw when the file is missing, so tests that never call StoreQuestionSet still dispose cleanly. Subclasses that already have their own Dispose would probably need to chain to this one, which is worth a check. A test could write the file, call Dispose, and then assert that the file no longer exists.